The business Compression enum uses names that vary between protocol versions: V201 code uses ZipGzip, None24, None and ZipZlib, while this V202 translator uses snake_case names like gzip and no_compression. The members should have clear, consistent .NET-style names, so every translator reads the same way and the mapping to service compression types is obvious.

Today this V202 translator maps the business Compression enum to the service's CompressionType and back, one case per member, and throws CommunicationTranslatorException(NotDefined) for anything else. The business members here carry the same snake_case names as the service enum, gzip, int24, no_compression and zlib. The V201 translator refers to the business values by different names, ZipGzip, None24, None and ZipZlib, and needs a comment explaining that None24 maps to int24 and not to no_compression. I am renaming the business members to GZip, Int24, NoCompression and ZLib. The service-side CompressionType names belong to the protocol contract and stay as they are.

In this file only the business-side case labels and return values change. The default branch and its exception stay the same, so an unnamed or newly added value still throws and is never sent as a default. The enum declaration and any other code that uses the old member names probably need updating too. I still have to check whether anything persists or serializes these names as strings, because the rename would break that. A test should round-trip each of the four values through both directions and check that an undefined integer cast still throws.